The endless scenes (EndlessMode, EndlessModeEditor, and the PvP endless scene alongside them) build their base by running the campaign level scene's entry, so they depend on whatever that entry builds, not just on the plain play setup they need. Endless waves also set up their spawners with their own copy of the logic and a row layout that differs from map rows. I want endless waves to use the same row format and spawner setup as maps, and the endless scenes to start from the plain play scene. Then any fix to spawners or the play scene reaches both modes.

Today each endless scene entry starts by calling the "Level_Scene" entry in SceneManager.SceneTable and then adds a MapGroup and its own spawner. The endless wave prefab builder takes rows of four fields: enemy id, pool name, height and points. It loops over them itself. For each row it creates a "Spawner" child with a trigger BoxCollider2D and a OnceSpawner. It sets the id, the pool name, a local height, the points, the "TopBorderWall" finding tag and a spawn rate of 0.5.

There are two problems. First, going through the "Level_Scene" entry ties endless mode to the campaign level's scene. That scene is probably more than the shared play setup, and the PvP entry's comment describes the endless base as a level scene without its map. PlayScene already builds exactly the shared part: the canvas, the controllers, PanelIngame and its borders, the flying camera with its border walls, and the player's Fighter. So I call PlayScene directly in all three endless entries. I also flatten PlayScene's stray inner block, which is only a layout fix. Second, the inline spawner loop copies what the map builder does, so the two can drift apart.

To share the map's spawner setup, endless rows have to take the map row shape, which has a level field between the pool name and the height. The endless spawner assigns the level at run time, so I put 0 there in the normal, hard and boss rows. The heights stay as they are (4f for the waves, 0f for the boss), and so do the points. I could make the shared routine take an optional level instead. But one row format for both modes is simpler, and the comment above the tables can say why the level is 0.

I still need to check that the shared spawner routine does everything the loop did: the trigger collider, the "TopBorderWall" tag, the 0.5 rate, and the pool name on m_SpawnerObject. If it sets any of these differently for maps, endless behaviour changes without anyone noticing. The rows are untyped object arrays, so a field out of place only shows up when it is unboxed. The level must be a plain int literal and the height a float, or a cast will throw when the scene is built. I also need to check whether the shared routine treats a level of 0 in some special way.

A test should build EndlessMode and EndlessModeEditor and check that each wave prefab has one spawner per row. Each spawner needs the right id, pool name, local height and points, the "TopBorderWall" tag and the 0.5 rate. The test should also check that the scene has the camera, PanelIngame and the player's fighter, and that it contains exactly one MapGroup now that the level scene entry is no longer called.